The document loader is out of step with the page and feature-settings members it depends on, so it needs updating. When a page is loaded, its annotations must still be available. Article threads and the structure tree must still be loaded only when their corresponding feature switches are on.

Today, loading a page calls LoadObjectReference, then ChangePageReferencesInAnnotations, then ExtractAnnotations, then LoadPageData with the reader's PageCacheModeLocal. In the catalog walk, "/Threads" is loaded only when features.EnableDocumentArticleThreads is set, and "/StructTreeRoot" only when features.EnableDocumentStructureTree is set. The page and feature types are probably changing alongside this, so the annotation step now goes through GetAnnotations. The two gates now read ReplaceServer and TestBitmap. Those names are unclear for what they guard, so I want to confirm they really are the switches for threads and the structure tree before wiring them in.

I am keeping the call order and every other catalog branch as it is and only pointing these three call sites at the current members. Rewriting the loading flow is not part of this. The new LoadOnDemand property on the container is related, but I don't need it here yet. Other callers of the old names still need a look. Tests should check that a loaded page still exposes its annotations, and that "/Threads" and "/StructTreeRoot" are each read only when their switch is true.